Many test classes reset the device's name and time-zone tables by clearing Device_t.Instance.Dictionary61850_DeviceNames and Dictionary61850_TimeZones by hand, copied before each main window opens and in each Dispose. This reset should live in one place. Then a change to which tables get reset cannot be missed in some tests and leave state behind for later tests.

Today every test file that opens FormSCL repeats the same pair of calls, Device_t.Instance.Dictionary61850_DeviceNames.Clear() and Dictionary61850_TimeZones.Clear(). They appear in Dispose and again before the form is shown, whether it is shown through ViewManager.ShowForm or by constructing it directly. The shared helper class already clears these two tables inside NewForm, because the main window fills them on start and one process opens it more than once. So the knowledge exists in one place but is copied everywhere else.

I will take the clearing out of NewForm into its own static ClearDeviceTables, have NewForm call it, and replace every hand-written pair with a call to it. I keep NewForm for the tests that want a bare FormSCL. Tests that go through the view manager still need the clear on its own, so folding everything into NewForm does not work. Behaviour stays the same. The existing tests, run in any order, are the check that no test forgot the reset.